When a PRZELOT FIT join fails because the fitted holes on side A cannot be paired with those on side B, the join stops with only a log entry. The user gets no explanation. The user should be told in a visible message why the join was aborted.

In ExecuteJoinModeOrchestrator, a False result from ExecuteJoinPrzelotFitPreResolution only writes "PRZELOT FIT PRE-RESOLUTION FAILED" through JoinLog and returns False. From the user's side the command just ends and nothing is drilled. The pre-resolution step is probably where side A's fitted clearance holes get matched to side B's. With PRZELOT FIT now making B's through hole as a fitted clearance hole instead of a dowel-registered one, a pairing failure becomes a more likely outcome and needs to be reported. Other refusals in this rule, such as the blind-hole case in ETAP 1B, already tell the user through MsgBox, so I will do the same here. I will keep the log line and add an Exclamation box titled "PRZELOT FIT" that says the A and B fitted holes could not be paired.

I am not restructuring the orchestrator. If the failure has other causes, the pre-resolution function could report its own detailed reason later. Whether it already shows a message on some paths needs a look, so that the user does not get two boxes. The new test covers the success path: 4×Ø9 on A, 4×Ø8 on B, and the shoulder screws with nuts. A MsgBox in a test session would block, so the success case must not reach this branch.